The friend invitation window has two faults. If the friend search comes back with an empty result list, the window throws instead of just showing nothing. And monster rewards always get the same avatar icon, whatever monster is actually granted. Both should behave correctly so invitations and rewards display properly.

In the search coroutine, the code checks that `search_players` is non-null and then reads `search_players[0]` to take the icon type and id. An empty array passes that null check, so indexing element zero throws. The existing comment already notes this. I'll add a length check next to the null check so an empty result falls through like a null one. Then the avatar fields simply stay unset from this path. Whatever reads `mAvaterIconType` and `mAvaterIconId` later probably copes with their defaults, but that still needs a look.

In the reward display, the monster case (`resource_type` 1) passes `tReward.resource_type` as the icon ID to `CreateAvaterIcon`. On that branch it is always 1, so every monster reward shows icon 1. The ID should come from `resource_content`, which probably holds the monster id. Tests should cover an empty search array without an exception, and a monster reward whose content id differs from 1 rendering that icon.